Upgrades a player has bought are lost whenever the game restarts. Attack, defence and speed levels, bomb count, item level and maximum HP all go back to their starting values even though the save holds them. They should come back on load, so that purchases stay in effect across sessions.

When MainInfro loads the player's state, it reads the warrior and archer levels, the gold count, and the defen, skillban and dargon counts from PlayerPrefs. It never reads AtkLv, DefLv, SpeedLv, Boom, ItemLv or HPMAX. So those fields keep whatever value the class starts them with, and anything saved under the matching keys is ignored on a new start. The fix is to read each of them in the same place, using the same PlayerPrefs pattern and keys from MainValue (PREATK, PREDEF, PRESPEED, PREBOOM, PREITEM, PREHP). This keeps loading in one spot rather than pulling prefs lazily wherever the values are used.

Defaults matter. The integer levels fall back to 0. HPMAX is read as a float defaulting to 10f, so the code that writes it has to save with SetFloat, not SetInt, and I still need to check the write paths for this. A test should write these keys to a save, start the host, and confirm that each value is restored. It should also confirm that a save without these keys gives the defaults.